When a pupil types an answer at the end of a row, or in place of the dots in a sentence, a correct answer is often rejected and the box is reset. This happens if they put a space before the answer, leave some of the dots where they were, or the row's trailing spaces are gone. A test of this kind of exercise should judge only the answer the pupil wrote. The text around the answer should count only to confirm that the rest of the row is unchanged. The white-card boxes, which hold only the answer, should be checked as they are today.

Today each row-style exercise builds one expected string for the whole box. att_scrivi_etich_t_3b and the row loop use c.Text followed by the answer. The sentence case goes through al_posto_dei_punti, which cuts the dots before the ending, puts the answer in their place and adds the ending back. The armed check then compares forma of the whole box text against forma of each accepted full string. Any difference counts as a wrong answer, and the box goes back to at.base.

The cause is that the check compares whole rows. A pupil who writes "....... 500" instead of replacing the dots gives a different string. So does a pupil who types after the row's trailing spaces were removed, or who overwrites only part of the dots. The answer is right in each case, but the text around it differs, and forma cannot absorb those differences in the middle of a line. Adding more accepted variants of the full row would be endless. What I want is to pull the answer out of the row and compare only that.

So I store, alongside the box, the row's text before and after the answer's place. A helper, riga, replaces the two old ways of building the expected row. It calls attesa_di with the answer alone, so accettate holds bare answers. It then keeps davanti and dietro. davanti is the base text minus the ending and the dots. dietro is the base's last characters, as many as the ending's length. When finale is empty and punti is 0, davanti is the whole base and dietro is empty, which covers the answer-at-the-end case. The armed check branches on davanti Is Nothing. Boxes made directly with attesa_di, like the white cards, keep comparing their whole text as before. Rows go through risposta_in, and forma is still applied to both sides of the comparison.

risposta_in has to be lenient in the right places only. I right-trim davanti and strip spaces and dots from both ends of dietro. I strip trailing spaces and dots from the typed text. If the text is shorter than davanti plus dietro, or does not start with davanti or end with dietro, the pupil changed the rest of the row. It returns Nothing, and the check treats that as wrong and resets the box. The length test matters because davanti and dietro must not overlap before I call Mid. What lies between them, with spaces and dots trimmed, is the answer. An empty row is then simply an empty answer, which will not match. Trimming dots means an answer whose own trailing full stop differs still matches, which seems acceptable here.

scrivi_al_posto_dei_punti still places the cursor over the dots after arming, using finale and punti exactly as before. Only the expected-text construction changes in the three callers, and al_posto_dei_punti is no longer needed.

The test should pin down three cases. The first is exercise 36, step 1.5, with the answer added after a space while the dots are left in place; it should score as before. The second is exercise 19, where answers are appended to right-trimmed rows; the step should still finish. The third is sentences where ".. " is replaced by the answer, leaving some dots behind. It should also confirm that only genuinely wrong answers add to the error count.